Several helpers in the Common utilities are harder to read than they need to be. There are throwaway locals that only get returned or passed on, and names like `ret` that hide what the value means. Please tidy these up without changing behaviour. Opening the folder in Explorer, reporting the app version and the single-instance check must all work exactly as they do now.

The folder-opening helper logs `savePath`, copies it into a local `argument` and then formats that into Explorer's /select argument. `GetAppVersion` stores the executing assembly's version in a local just to return it. `IsFirstWindow` passes a bool named `ret` as the out parameter of the `Mutex` constructor. That out value is really "was the mutex newly created", and `ret` hides it. I'll pass `savePath` straight into the format call, return the version expression directly, and rename `ret` to `createdNew`, matching what the constructor reports. None of this changes any logic.

The one subtle case is `IsFirstWindow` when the static `mutex` already exists. The constructor is skipped, so the flag stays false. That matches the comment: later calls return false even in the first instance. The rename must keep the `false` initialiser so this stays true. The quoting around the path for spaces also has to stay as it is. Tests should check that a second call returns false and that the version equals the assembly version.